The GAEB XML 2.1 service specification importer reads BoQ totals and the award's warranty unit using choice names that no longer fit the schema model. The other importers (3.0, 3.1 2007) and the 2.0 to 2.1 uplift are being aligned on the same names. Today it is unclear which total maps to which value, and warranty durations may be read in the wrong unit or not at all. After the fix, the importer should treat the totals by meaning. The discount amount goes to the absolute deduction, the discount percentage to the deduction factor, and the lump-sum total to the flat sum. The total after discount is accepted but not imported. Warranties given in months or years should be imported.

Right now the totals loop in the 2.1 importer walks `BoQInfo.Totals.ItemsElementName` in step with `Items` and switches on `gaebXml.ItemsChoiceType` members named `AllFDscn`, `Deduct`, `Dscnt` and `Surcharge`. It ignores `AllFDscn`, puts `Deduct` into `AbsoluteDeduction`, divides `Dscnt` by 100 into `DeductionFactor`, and puts `Surcharge` into `FlatSum`. The warranty block only runs when `WarrUnitSpecified` is set, `WarrDur` serializes and the duration parses as an integer. It then handles `D` and `Y`, and sends `Item`, `W` and anything else to `default`. Its comment says days and years are imported. None of these names clearly reflects the GAEB elements. The sibling importers and the uplift factory are moving to `TotAfterDisc`, `DiscountAmt`, `DiscountPcnt`, `TotalLSUM` and to warranty units `Months`/`Years`, so this importer should use the same vocabulary. Otherwise it probably no longer builds against the model, or keeps mapping values by guesswork.

The mapping I want is by meaning. `TotAfterDisc` is accepted and dropped, as the overall-discount comment already intends. `DiscountAmt` sets `AbsoluteDeduction`. `DiscountPcnt` is stored as a factor, so 3 becomes 0.03. `TotalLSUM` sets `FlatSum`. These bodies already do the right thing; only the labels need fixing. For the warranty I key on `Months` and `Years` and fix the comment to say months and years. The explicit `Item` and `W` labels drop out, because `default` already covers every other unit and leaves `WarrantyDuration` unset.

I'm not adding days or weeks support, and I'm not restructuring the switch. That would be new behaviour, and the other importers only read months and years as well. One thing I still need to check is the `Unit` assigned in each of the two warranty branches. The 3.0 importer sets `DurationUnit.Months` for its `Months` case. I need to confirm that the 2.1 branches set the matching unit now that the labels change, and don't keep a days-based value.

Because totals are read positionally, an uplifted 2.0 file also has to land on these same 2.1 names. The uplift factory change does that, so the 2.1 importer and the uplift should agree. A test should load a 2.1 file with all four totals and assert:
- the absolute deduction,
- a deduction factor of 0.03 for a percentage of 3,
- the flat sum,
- nothing imported for the total after discount.

It should also import warranties in months and in years and check both the duration and the unit. Another unit should leave `WarrantyDuration` unset, and so should a non-integer duration.